Many object scripts check whether the mouse is held down by comparing Lab3D.mouseState with the bare integer 1. Because the number has no name, readers cannot easily tell what it means. These checks should read as "mouse down" by name, with the same behaviour they have today.

In XiangPiSai_S there are two checks on the "物体保持静止" layer combined with Lab3D.mouseState == 1. The one in Update turns off gravity, puts the Rigidbody to sleep and zeroes its velocity. The one in UpdateTransFormForLink returns early so links do not move the object. The same pattern appears in many other scripts, such as _MuKuai_S, WanGuan_S, _YanBo_S and _ShiGuanZhiJia_S, each with its own layer name. The literal 1 is a magic number, and nothing ties it to the meaning "mouse down".

I will compare against MouseState.DOWN in every one of these places, not just here, so the codebase reads one way. This only works if Lab3D.mouseState is now typed as MouseState and DOWN matches the old value 1. Otherwise a stored or compared number could change what it means. I still need to check any code that assigns mouseState, or compares it to 0 or 2, and update it too. A test should confirm that a held object on each layer still freezes and skips link updates.